Five-axis arc trajectory planning gives wrong results in some cases. When the key-point list contains repeated positions, the arc's end point is not the last key point the user gave. The C-axis wrap-around fix for the final appended point looks at a different point than the one it appends. Interpolation failures are silently ignored. The arc should end at the user's last point, close without a bogus ±360° jump, and report errors instead of producing garbage.

Right now the arc routine picks its end point C as trajPoint[endOfUniq - 1]. endOfUniq probably counts unique positions, but trajPoint is the full input array with duplicates kept, so that index can land in the middle of the list. The arc end should be trajPoint[numP - 1], the last point the user supplied. The closing step also has a mismatch. It appends A, adjusted by ±360 on C, and the ">300" branch compares A.C, but the "<-300" branch compares the C of the last element of trajPoint. Both branches should compare the C of the point actually being appended, otherwise the unwrap can go the wrong way. Finally, the error from PositionIntplFor5AxisWithQuaternion is captured and then ignored. On failure, posIpl5axis is probably empty or invalid, so I want to return that error before building XYZABC_trajPoint.

The same missing error check exists in the straight-line planner, so I'm adding it there too. The RTCP planner has two problems of its own. Trapezoidal results are discarded there. Pre is also taken from the freshly allocated disVelTimes array instead of the accumulated dvt list. Those get fixed alongside.

A test should do three things. Feed key points with leading duplicates and check that the arc ends at the final input point. Cover C values near the 0/360 boundary in both directions. Make the quaternion interpolation fail and check that its error code comes back.